When an HTTP request made through HttpRequestHelper finishes with a non-success status, or when the connection or the processing of the request times out, the caller's end callback is never called. Only the error state is logged. Callers waiting on that callback hang or never clean up, while plain request errors already do notify them. Every failed outcome should reach the caller's end callback, with the state string describing what went wrong.

The request-finished handler switches on the request state. In the error case it sets `_State`, removes the request from the downloading set, logs, and then calls `m_EndCB` with `_ZipData` and the state object. There is already a comment saying the caller is told and that the state has no reply text and an empty stream. The branch that handles a finished request with an unsuccessful response logs the status code, message and body, then only calls `RemoveHttpRequestStateDownloading`. The connection time-out and processing time-out branches set `_State`, remove and log, then break. In those three paths the callback is skipped, so anyone awaiting completion is left waiting.

The simplest consistent fix is to copy the error branch's pattern into each of those three paths: a null-checked `m_EndCB(httprequeststate._ZipData, httprequeststate)` call placed after the removal from the downloading list, so a callback that re-issues the request doesn't collide with the stale entry. I considered routing everything through a single call after the switch, but the success path probably handles its callback differently and aborted requests may not want one, so per-branch calls are safer. I'll widen the error-branch comment to say time-outs and error statuses behave the same way. Callers now receive end callbacks on failure, so the code behind `m_EndCB` probably needs a look to make sure it checks `_State` or the empty data rather than assuming success. A test should drive each of the two time-outs and a non-success status, then assert that the callback fires exactly once and that the request is no longer in the downloading set.